Throughout the BasicEnv application code, calls on the model are wrapped in explicit casts to IModel, and similar casts to IPersistentDataAnnotationContainer and BACalculation enums. These casts add noise and hide intent. They are now redundant, so they should go, with behaviour staying unchanged.

In the surface-count handling, the code sets the surface-count domain on the template model. It then looks up the "SurfaceNames" and "SurfaceNumber" setup parameters by casting this.model to IModel first. The matching code elsewhere does the same on every model access. The cast is probably left over from when the model field was declared with a narrower type. Since the field now exposes SetupParameters directly, the cast does nothing except make the lines harder to read. I drop it here and in the other places where the model is accessed the same way: SetupParameters, OutputParameters, TemplateModel and GetCurrentTransducer.

Some related casts also go away. The IPersistentDataAnnotationContainer casts on project.Functions and Relations are removed, and so are the SuppStd and SuppTask casts where the values already have those types. This is only worth doing if every removed cast is a true identity, so the build itself is the main check. A cast that is still needed would fail to compile. Or it could silently change which overload is picked. Existing tests for the surface renaming and the insulation calculations should pass as they do now.